Four test classes each carry their own private copy of the helper that pulls a named field's value out of a pipe-separated command reply, and the copies have drifted apart in form. I want one shared definition used by all the tests, so they parse replies the same way.

Today RegisterTests, FnDocumentsTests, CloudTests and KkmTests each define a private static Field(reply, key). Each one splits the reply on '|', splits each part on the first '=', and matches the part whose key, after the last ':', equals the requested key. If nothing matches, it returns an empty string. The copies differ only in form. KkmTests uses FirstOrDefault with a null-conditional index. RegisterTests adds an EndsWith(key) check, which the exact match on the last ':' segment already covers, so it adds nothing. Because all four behave the same, I can merge them without changing any test's meaning.

TestHost is already the shared helper every test class creates. I'll put one public static Field there and add "using static EvvoDex.Tests.TestHost" in each class, so the existing Field(...) calls compile unchanged. The logic must keep three behaviours. A key with no prefix still matches, because Last() returns the whole key. A value that contains '=' is kept whole, because the split is limited to two parts. A missing field gives "". The prefix matters because the first field's key follows the reply's prefix, which is why matching on the segment after the last ':' is needed. While I'm in TestHost, the Lines list that Progress, Info and Warn fill looks unused. I'll empty those callbacks and drop the list, but I still need to confirm nothing reads Lines. The existing tests should pass as they are.